On the R303 reader, the success and failure light or buzzer pulses cut off too early when tags are reported in quick succession. An earlier pulse's timer switches the port off while a newer pulse is still meant to be on. Each port should stay on for the full GPODuration after its most recent pulse, so operators get a reliable signal for every result.

Right now the success path sets GPO port 1 on, then starts a Task.Run that sleeps GPODuration and turns port 1 off if the reader is still there and connected. The failure path does the same on port 2. Nothing ties a background task to the pulse that started it. If a second pulse arrives before the first task wakes, the first task still switches the port off, and the second pulse is cut short. It can be cut down to almost nothing. Cancelling the earlier task would need a token per port plus cleanup. A simpler way is to keep one counter per port, successPulses and failurePulses. Each pulse raises its counter with Interlocked.Increment after setting the port on and remembers the value it got. When its task wakes, it turns the port off only if the counter still equals that value. A later pulse's task then takes over the switch-off. The two counters are separate, so a failure pulse never blocks the success port from going off, or the other way round.

The existing check that the reader is non-null and connected stays next to the new condition. A plain read of the counter in the task is probably good enough, because the value only grows. An overflow after very many pulses would wrap, and equality still works. A test should send two pulses on one port less than GPODuration apart. It should check that the port stays on until GPODuration has passed since the second pulse and is switched off exactly once.